Tests can only begin a game from a clean save folder through the loader. Many scenarios need saved values in place before the scene loads, such as unit levels, kill counts or talent values. I want a short, shared way to begin a game with chosen saved values, so tests don't repeat the setup.

The base test class has one entry point today. Start calls Host.Start on the save folder with a language, then presses Loader Go. Values set after that come too late, because the scene reads prefs when it loads. Values set before Host.Start are probably wiped or never written to the fresh folder. The prefs have to be written in the gap between the two steps. I'll add a helper in the base class that takes key/value pairs as a flat params array. It calls Host.Start(Save) with the default language, writes each pair through ObscuredPrefs, and then presses Loader Go.

A lambda form would fit a suite like ServiceTests, which needs SetDouble. Plain pairs read better for the common cases of int, float and bool, so I'll dispatch on type with pattern matching. A value of any other type is skipped without an error. Called with no arguments, the helper is a plain start. A test should check that a seeded value such as Level_Unit_2 or TotalKills takes effect on the first tick. Since ServiceTests declares its own StartWith(Action), I should check that the overloads resolve as intended.